Neko follows the mouse even while the instructions screen is still up, when it should stay put until the player closes it. Also, pausing and unpausing before play begins jumps straight into playing and seems to skip the pregame start, so the lemon probably never gets released.

The guard in Neko.Update compares GameState with != PLAYING || != PREGAME. No state can equal both, so the condition is always true. Neko calls rb.MovePosition on the mouse's world point in every state, including the instructions screen and pause. The intended rule is to move only while the state is PLAYING or PREGAME, so I flip both comparisons to == and keep the ||. The second bug is in UnpauseGame, which always sets PLAYING. If the player pauses during pregame, unpausing skips the rest of the pregame phase. That phase probably leads into the code that turns the lemon's physics on, so the lemon likely stays kinematic. I restore PREGAME when GameStarted is false and PLAYING when it is true, rather than saving and restoring the previous state. GameStarted already tells the two cases apart, so this covers them.

I extend the existing tests to pin both fixes down. In NekoFollowsTheMouse, moving the mouse to 620 100 with instructions open must leave Neko at (0.00, 0.00). After clicking INPUT_CloseInstructions it must reach (5.00, -5.00). In the pause test, I start a fresh game, close the instructions, pause, unpause and wait 3.1 seconds, then assert LemonRB.isKinematic is false. I still need to check that the delay before the lemon is released really fits inside that wait.